The order-placement test in the alsavex test suite checks that the ordered wine has left the cart by pressing back from the My Orders screen. That does not reliably reach the cart, so the check proves little. The test should actually reopen the cart and confirm the item is gone.

After placing an order, the test lands on alsavex.MyOrdersActivity and asserts the pending-payment tab and the new DD order code. It then runs "back" and asserts that "华远小酒" is absent from the resulting screen. Whatever screen back leads to, it may not be the cart. If so, the absence of the product name proves nothing, and the assertion could pass even when the line is still in the cart.

I want a deterministic route. I restart the app with device.StartApp(), then click id_1_2 and switch to tab 2, which is presumably the cart tab. Only then do I assert that "华远小酒" is not on screen. This relies on the login persisting across the restart, and the comment should say so; I still need to confirm that the session really is kept. Chaining more back presses would depend on the activity stack, so a fresh start is sturdier. Nothing outside this test needs to change.